Generated VB collection classes do not tell bound grids when the whole collection is cleared. After a Clear, a grid bound to the collection keeps showing stale rows. Cleared collections should notify listeners with a list reset, so bound views refresh.

The generator writes VB collection classes that raise a ListChanged event for some list operations, and that implement IxlaZo.Grid.IValidatedList, starting with SetAllowNew. The generated class overrides hooks from its base collection and emits a "\t\tEnd Sub" followed by a blank line before the IValidatedList section. Nothing in the generated output reacts to a clear, so removing every item goes unnoticed by binding consumers. The base is probably CollectionBase, which exposes OnClearComplete.

I'll emit a Protected Overrides Sub OnClearComplete that first calls MyBase.OnClearComplete() and then raises ListChanged with ListChangedType.Reset and index -1. Reset is the right type because there is no single affected index after a clear. Using the Complete hook, rather than OnClear, means the event fires only after the items are really gone. A test should generate a collection, bind or subscribe, call Clear, and assert exactly one Reset event with index -1 and an empty list at that moment.